The doc comments on the static dicBarcodeReaders and dicProcesses registries should match how ObservableConcurrentDictionary now behaves. That class now treats string keys case-insensitively in TryGetValue and the indexer, and a new key set through the indexer adds the entry and raises Added. The comments still describe the old behaviour, where these lookups missed keys that ContainsKey reported and indexer writes to missing keys were dropped. Callers need comments they can trust.

The two registry comments describe the old dictionary. One says the indexer raises no DictionaryChanged event. The other says only ContainsKey ignores case, while TryGetValue and the indexer match exactly. In the updated class, both TryGetValue and the indexer getter look the key up through a stored-key helper that matches string keys ignoring case. The indexer setter falls through to TryAdd for a missing key, so Added is raised. Updating an existing key still raises nothing, and Add and Remove still go straight to the inner dictionary without events.

So I only reword the summaries. For dicBarcodeReaders, the indexer joins the event-raising paths, qualified to a new key, and Add and Remove stay as exceptions. For dicProcesses, the case note now covers all three lookups. I'm not documenting TryRename's new refusal when the target name is taken. The comments never mentioned that case, and the dictionary's own tests pin it down along with the indexer add and the case-insensitive TryGetValue.